Importing a bank statement file from any bank other than Caisse d'Epargne garbles accented characters, because those files are not decoded with the system code page. In addition, a file whose last record is cut short, or which ends in the middle of a multi-line record, makes the import crash instead of finishing. All bank files should read correctly and the import should complete.

Today the reader picks its encoding from banque_ultraLabel4.Text. Labels starting with "CAISSE EPARGNE" or "CE" get Encoding.Default, and every other bank gets UTF7. Real statement exports are in the Windows code page, so UTF-7 decoding mangles accented labels for those banks. I keep the if/else and update its comment, since the label may still matter later, but I make both branches use Encoding.Default. A shared helper would be neater but is not needed for this fix.

The other bug is in the continuation loop. While ligne_entier does not end with ";" and has fewer than 4 fields, it appends srFichier.ReadLine(). At end of file ReadLine returns null, and the .Replace call on it throws. I check EndOfStream before each read and leave the loop. After the loop, if the line is still incomplete, I skip it with continue instead of handing a short tableauChaine to the field parsing that follows, which probably indexes fields up to 4. Tests should cover a non-CE file with accented text, and a file whose final record is truncated, which should import without an exception and drop that record.